The Pulse hub's catch-up on connect, where a caller is sent its current instance, its bound licences and the gage catalogue, should use the project's central DTO mappers and the standard "updated" change kind. Clients then see these pushes the same way as every other update.

Right now, when a caller connects, PulseHub replays state to it. It sends the instance through an instance.ToDto() extension and each bound licence through license.ToEnvelope(), both tagged ChangeType.Changed. It also loads gage providers as Pulse.Domain.Gage.GageProvider. Mapping is moving into static mapper classes, as UserDtoMapper is used by VerifyUserCommandHandler. The change kind that clients probably expect for an in-place update is Updated. So I am switching these calls to InstanceDtoMapper.ToDto(instance) and LicenseDtoMapper.ToEnvelope(license) with ChangeType.Updated. I am not keeping the extension methods alongside, because that would leave two mapping paths that could drift apart.

The GageProvider reference can use the shorter Domain.Gage prefix, resolved relative to the enclosing namespace, in the same style as DeleteInstanceCommand's Domain.Instances.Instance. The null check on instance and the loop over bound licences stay as they are. A test should check that a connecting caller gets InstanceChanged and one LicenseChanged per bound licence, each carrying Updated and the mapper's output.